If the settings panel is hidden and then shown again quickly, it ends up switched off. The open button also lands in the wrong place when the UI root is not at the world origin. The last call should win. A quick Hide then Show should leave the panel active, with its button back in its shown spot. This should hold wherever the UI root sits.

Right now Hide schedules a fire-and-forget DOVirtual.DelayedCall of 0.4 seconds that deactivates the game object. Show calls gameObject.SetActive(true) and starts the slide, but it never cancels that pending call. A Show within 0.4 seconds of a Hide is therefore followed by deactivation. I'll keep a reference to the delayed call in a field, and have Show destroy it through Utils.DestroyTween before it reactivates the object. Setting the active state again inside the callback, or checking m_isVisible there, would also work. Cancelling is cleaner, though, because a stale callback never runs at all. The comment in Hide should note that a Show cancels it. IslandShop has the same problem with its 0.71-second call and gets the same fix.

The button tweens use DOMove toward openButtonShowPosition and openButtonHidePosition, which are treated as world positions. I'll switch them to DOLocalMove. That way the button's resting place stays consistent when the UI root is moved, which the test's local-position check assumes. I should still confirm where those two positions are captured and that they are local values. A test should start past the tutorial, record the button's local x, and move UIRoot off the origin. It then calls Hide, waits 0.2 seconds, calls Show, and runs one second. Finally it asserts the settings object is active and the button's local x matches the recorded value.